In the block-interface invocation code, the three test input variables are created with a bare number cast to VariableSettings. Readers cannot tell which setting is meant. The call should name the setting, so the intent is clear and easier to review, with no change in behaviour.

When blockInterface.HasInputs is true, the code shows a message box and then adds xyz1, xyz2 and xyz3 through VariableDefinition.Create. TypeClass, Section and VariableSettings are all passed as numeric casts, and the settings value is (VariableSettings)16 in each call. That number says nothing about what the variables should be. I mean to pass the named member VariableSettings.UserVisible in all three calls. I still need to confirm that this member really has the value 16, and that 16 is not a combination of several flags, if the enum is a flags type. If the values differ, the new calls would quietly change how the variables are created.

I am leaving the TypeClass and Section casts as they are, to keep this change small. They could get the same treatment later, once their members are checked. The surrounding try/catch stays unchanged, and so does the comment noting that variables added before a failing AddVariable call remain. A test should check that all three variables end up with exactly the same settings they had before.